The tutorial starts its steps while the world is still being laid out, possibly before the settlements' initial build has run. Steps that act on towns can therefore fire too early, and the Towns tutorial seems to need a leading "Wait" step as a workaround. Tutorials should begin only once the world is fully ready.

Today TutorialManager is itself an IWorldReadyListener. Its OnWorldBecameReady runs in the same pass as every other world-ready listener, and nothing I can see orders it after the settlements' initial build. A first step like ForceGrowth could then touch Greystone before the town is built. That is probably why the Towns tutorial opens with a Wait step. I could force an ordering among the listeners, or keep the Wait step, but both are fragile. Instead I drop the interface and, in Start, register for WorldReadyEvent through the EventDispatcher, passing isLoadedFromSavegame on. Per the doc comment I'm writing, that event comes after all listeners have run.

The receiver has to be removed in teardown, alongside GameActionPerformedEvent. The existing guard on isTutorialActive, tutorial and activeObjective still keeps a second trigger from restarting anything. I still need to confirm that the Towns tutorial data drops its Wait step. The test should check that the steps run before the click objective are exactly ForceGrowth then OfferWood, with no Wait, and that Greystone is advancing.